The dialog tests reach into Windows Forms' protected On... event methods through reflection. They do this in several places, and each place spells out the same GetMethod/BindingFlags/Invoke sequence slightly differently: a local lambda in one test, an inline call in another, a cached MethodInfo in the keyboard helper. I want a single consistent way for tests to fire a control's event, so new tests stay short and don't copy reflection boilerplate.

Right now PickedDepartmentFillsInAndListShrinksBack builds a local lambda, raise, that looks up "On" plus an event name on GetType(ComboBox) and invokes it on frm.cboBumon. FieldsTakeDigitsCapBytesCheckRangeAndFormat looks up OnKeyPress on GetType(Control) inline. The harness's Press caches an OnKeyDown MethodInfo from GetType(Control) and invokes it on the form and then on the active control. That is three copies of the same idea, two of them searching GetType(Control) and one GetType(ComboBox). I'll put one Raise(ctl, strMethod, e) sub in the Harness module next to Press. It will take the full method name rather than prepending "On", because that matches the real Windows Forms method names and keeps call sites readable.

Raise will look the method up on ctl.GetType() with Instance and NonPublic flags. For OnDropDown, OnSelectionChangeCommitted, OnDropDownClosed and OnKeyPress on TextBox-derived controls, the lookup should still find the ComboBox or Control override. Overloads could make the lookup ambiguous, and I haven't ruled that out for these names, so I still need to check it. Press should switch to Raise as well, keeping its Handled check. For tests, the existing assertions stay as they are: txtBumon is "3", lblBumonNM is "切手・印紙", and e.Handled is true after OnKeyPress with "a". Those prove the events still reach the handlers.